Several methods in the channel-manager library use names that say nothing about what they hold. The room-position count is read into a string called `aa`. The certificate validation callbacks name their sender parameter `sender1`. The HTTP status code is cast to `object` before its hash code and name are read. This makes the posting and room-count code harder to read and review. The same kind of cleanup is happening elsewhere in the library. I want these spots renamed to meaningful names and the needless casts dropped, with behaviour exactly as it is today.

The room-position method sums ROOMS with ISNULL, so the query gives 0 when rows match but none have a value. If no group matches, ExecuteScalar returns null and Convert.ToString turns that into an empty string. The method writes this result into a local named `aa` and only calls Convert.ToInt16 when the string is not empty. So `wvRooms` stays 0 when nothing matches. That logic is fine. The name `aa` just hides what the value is. I'll call it `rmposval`, after the `rmpos_stsql` query it comes from. The empty-string check and the Int16 conversion stay as they are.

In the two HTTP posting methods, the ServerCertificateValidationCallback delegate takes a first parameter named `sender1`. The body only looks at `sslPolicyErrors` and returns true when it equals SslPolicyErrors.None. I want to name the parameter `sender`, matching the callback's usual signature. One thing I have to check first: an anonymous method's parameter can't reuse the name of a local or parameter in the enclosing method. That `1` suffix was probably there to avoid such a clash. So before renaming I need to look at both enclosing methods and confirm neither has a `sender` in scope. If one does, that method won't compile and the suffix has to stay there. The delegate body and the SecurityProtocol assignment before it stay unchanged.

In the async HttpClient path, `wHttpRespCode` and `wHttpRespMessage` are built with `((object)response.StatusCode).GetHashCode()` and `.ToString()`. StatusCode is an enum, and calling these methods on it directly gives the same results as the boxed calls. For an int-backed enum, GetHashCode still yields the numeric code and ToString still yields the member name. The cast only adds noise, so I'm dropping it. I'm not switching to an explicit int cast, even though that would read more clearly. Keeping GetHashCode leaves the produced text identical without me having to reason through any difference.

The other files in this cleanup follow the same pattern. `_strOpBal` becomes `_strCount`, `LogPath1` becomes `postingFolder`, `stringBuilder7` becomes `sbMultiRoomGrid`, and `i1` becomes `ReserveRooms`. None of these changes a query, a format string or a condition. Since every rename is local to a method, no callers or public signatures are affected. I still need to check that no other reference to the old names remains in those methods. I also need to check that no new name collides with an existing identifier in the same scope.

Tests should show that nothing observable moved. For the room count, that means three cases: a matching group returns its sum, a group with no values returns 0 through ISNULL, and a block with no matching group still returns 0. For the posting methods, the response code string and message should be the same as before for a normal success and for an error status. The certificate callback should still accept only when there are no policy errors.